When more than one menu item uses the menu-placement behavior, the auto-open on load targets the wrong item. Whichever item last had its placement changed gets the simulated Return key press, even when a different item is the one that just loaded. Each item should open its own menu when it loads, so that several such items can coexist in the UI.

Right now MenuItem_Loaded ignores its sender and works on the static _menuItem field. That field holds only the last MenuItem whose placement changed. The handler finds the window from that field. It then waits 500 ms on a background task, and if MainWindowHelper.IsApplicationActive is true, it dispatches a KeyDown Return event whose Source is that same field. With two or more items in use, a load of the first item raises Return on the second one, and the first never opens. The field can also be reassigned during the 500 ms wait, so the lambda reads whichever item is stored by then.

The fix is to cast sender to MenuItem and capture it in a local. I use that local for Window.GetWindow, for the Dispatcher call, for PresentationSource.FromDependencyObject, for the event Source and for RaiseEvent. The local is captured in the closure, so later changes to the field can no longer redirect the event. I update the summary comment on _menuItem because it currently says the handler acts on that field. I leave the field itself in place for now, since other code in the class may still read or write it and I need to check that before removing it. A test should load two items with the behavior, one after the other, and check that each receives its own KeyDown Return event.